Newly changed files in a monitored folder are always highlighted in a hard-coded light yellow. That ignores the general settings, which can ask for a custom colour, and it ignores the system theme. The highlight should use the custom colour when the settings say to use it, and the system's info colour otherwise.

Right now the highlight colour is a static readonly field fixed to Color.LightYellow. The timer code that walks the presenter's list items paints with that field. Nothing reads the general settings, so the use_custom_color flag and the custom_color value have no effect here. I'll replace the field with a lookup that takes the presenter. It reaches the GeneralSettings pointer through a fixed offset from the presenter, which I still need to double-check against the layout. If the pointer is null, or the flag is off, it returns SystemColors.Info. If the flag is on, it returns Color.FromArgb of the stored value.

I'll resolve the colour once per timer pass, before the loop over items, rather than caching it in a static. That way a settings change takes effect on the next tick. The existing test in FilesTests waits for the item's BackColor to equal LightYellow and then to differ from it. With default settings (presumably no custom colour), the expected colour becomes SystemColors.Info. Probably a test turning the custom colour on would be worth adding too.